Two problems in the business panel. Buying a lot of game from a business records it in the journal under the alcohol category, though game is a food good. Also, once the panel's purchase button has been hidden for one business, it can stay hidden when a different business is selected, so the player cannot buy or act on it. Game purchases should be filed as food, and the purchase button should show whenever a business is shown.

The game action box wires its button to `PlayerSaloon.PurchaseUnit` with category 0. `PurchaseUnit` uses that index into a categories table of alcohol, food and other to label the journal entry. Game therefore comes out as alcohol, while the cost modifier on the same line already asks for category 1 via `GetItemSellModifier(1, ...)`. The hourly restock path also passes 1 for game. I could derive the category from `SupplyFamily` inside `Saloon` instead of trusting callers. That would be a wider refactor touching every call site, though, so I'm correcting the literal to 1 to match its neighbours. Other action boxes may carry the same kind of mismatch, and they're worth a look.

For the purchase button, the panel sets its label and listeners depending on `SelectedBusiness.playerOwned`, but it never makes the button visible. Probably some other path calls `SetActive(false)` on it, and nothing restores it when the panel is filled again for another business. I'm activating it unconditionally before the owned/unowned branch so that any later code that wants it hidden can still turn it off.

A test should buy a lot of game through the action button and check the journal entry's category text is food. It should also select a business that hides the button, then another, and check the button is active again.